The shop's status summary looks up the `StoreSystem` component on `store` twice in one line, once for each gold text. That is repetitive and harder to read. Fetch it once and reuse it. The summary string must stay exactly as it is.

This method builds a one-line status summary of the shop. It reports the slider value and whether the handle is in the zone, forge hits, finished jobs, which panels are showing, two gold texts, the silver text, and the player and camera positions. The gold part calls `store.GetComponent<StoreSystem>()` twice, once for `StoreGoldText` and once for `GameplayStoreGoldText`. Both calls return the same component. The repetition makes the long interpolated expression harder to scan, and it does the lookup twice.

I'll store the component in a local, `storeSystem`, next to `hits`. It goes after the early return for a loaded scene, so that path still skips the lookup. The other `GetComponent` calls on slider, doorbell and silver each run once, so they stay inline. If `StoreSystem` is missing, the failure is the same as before, raised at the same point. A test only needs to check that the summary text is unchanged for a known shop state.